When memo items are moved during a data transfer, the destination's memo management data is read through the automatic path selection. It ignores the data access mode actually used for the transfer. The destination file for that mode should be read, so transferred memos merge with the right existing list.

At the point where the destination metadata is gathered, the code calls LoadMemoManagementStruct(SaveFolderPath, CommonConstants.DataAccessMode.AutoPath). Everything else in this transfer is driven by FromDataAccessMode. Forcing AutoPath probably resolves a different memo management file than the one the transfer writes to. The new item would then be added to the wrong base list, and existing destination entries could be lost or duplicated. I'll resolve the path with GetFilePathForMemoManagement(FromDataAccessMode, SaveFolderPath). If that file exists, I deserialize it through MemoManagementStruct.DeserializeFromFile. Otherwise I start from a fresh NewStruct(), so a first-time destination still works.

I'm doing the existence check and deserialization inline because LoadMemoManagementStruct takes its own mode argument, and I'd rather not change its behaviour for other callers. It still needs a look whether that helper would take FromDataAccessMode directly. A test should cover two cases. With an existing destination file for the given mode, its items must be kept and the new item appended. With no file present, the result must hold just the new item.